The job tests cover the 有給付与 screen (J41) and check only that grants are saved and printed. Its CSV export is not checked. The 定期昇給 screen (J42) has no test at all. I want coverage that pins down three things. For 有給付与, the CSV row for 山田 must carry the grant figures. For 定期昇給, the year's 固定勤怠1 must be summed only over 2023/02 through 2024/01, and a typed 固定勤怠2 must be saved. The list and the CSV must show the items and their total. These are yearly jobs, and a wrong sum goes straight to pay decisions.

Today SaveTo drives Mono's save dialog. It takes the dialog form d and, separately, the FileDialog it belongs to. It reaches into private FileDialog fields through reflection, sets fileNameComboBox to the target path and clicks openSaveButton. The resident-tax test gets that FileDialog by holding on to f.SaveFileDialog1 or m.SaveFileDialog1 before clicking a CSV button. It then hands the captured value to SaveTo when the unknown dialog form shows up. This works only because that test can read each form's SaveFileDialog1 field ahead of time.

I now want the same save step in two more tests, 有給付与 and 定期昇給. Threading a captured dialog through each of them is clumsy. The dialog callback is a different lambda from the one that owns the form, and I would have to know the field name on every screen. The dialog form itself probably already knows which FileDialog it serves. It seems to keep that in a non-public instance field called "owner". I will confirm the field name against Mono's implementation before relying on it. So SaveTo can take just d and the file path and read the FileDialog from d by reflection. The rest of the method stays as it is. The resident-tax test then drops its captured variable and the two assignments, and calls SaveTo with d and file only.

In the new tests the callback cannot use TypeOf to spot Mono's dialog, because that type is not public. I will match on d.GetType().Name = "DialogForm" and call SaveTo before the other checks. This check has a weakness worth keeping in mind: it relies on the dialog's type name, and a mismatch would leave the dialog open. SaveTo's reflection lookups would most likely fail loudly if the fields were missing, which is still better than a silent pass.

For 有給付与 I extend the existing test. After printing, it clicks ButtonCsvOut, saves to a temp .csv and reads the file back in code page 932. I expect three lines, meaning header rows plus 山田's row. The third line should start with 本部, 事務, the name, and end with the grant and total values 10 and 13.5. I assert only the prefix and suffix so that intermediate columns I am not testing do not make the test fragile.

For 定期昇給 I seed R_勤怠① for staff 101 with 固定勤怠1 of 2 at 202302, 1.5 at 202401 and 9 at 202402. The last one lies outside the window and must not count. The grid rows should come in the order 101, 102, 104, 103. Cell 4 for 山田 should hold 3.5. I type 2 into cell 5 and move to the next row so the edit commits. The print button brings up FormOther_TeikiSyoukyuPrint, where I pick 様式1 and confirm. The preview document is captured and closed, and then the CSV button saves through the dialog.

The test pins down the stored row in R_定期昇給 as 3.5|2.0. That means the attendance was summed once, with no double counting across months, and the typed value was persisted. On the printed page I check the name, 勤怠1 as 3.500 and 勤怠合計 as 5.500. The CSV must contain the full line for 101 with the formatted items and 5.5 as the sum, which catches any drift between the list and the export.